The XML plugin produces page data that is wrong, and it leaks resources. Per-page width, height, text and image data come out shifted by one page, and the image resource names come out misaligned too. The PDF document object is never released, including on the early return when loading fails. The single-instance guard for the settings window also fails: a second window can open because the named event does not stay alive. Each page record needs to describe the page it claims to, the document needs to be released, and only one settings window should ever open.

The per-page loop runs `i` from 0 to `nb_pages - 1` and calls `pdf.SelectPage(i)`, while it records `pi.index = i + 1`. GdPicturePDF page selection is 1-based, so the first iteration asks for page 0. That call probably fails or leaves the previous selection in place, and every later read of width, height, text or images then comes from the page before the labelled one. The image loop has the opposite problem. It fetches `GetPageImageResName(j)` for `j` from 1 to `cnt_imgs` inclusive, but that API indexes from 0, so it skips the first image and runs one past the end. I am switching to `SelectPage(i + 1)` and iterating `j` from 0 to below `cnt_imgs`. That keeps `pi.index` unchanged and keeps the count of names equal to `pi.image_count`.

Every exit path needs to dispose the `GdPicturePDF`. That means the early return when `LoadFromFile` does not return OK, and the normal path right after the loop. I call Dispose in both places because nothing from `pdf` is read after the loop; `PrepareTextElements` works on the collected `textCoords`. A try/finally would also cover exceptions thrown mid-loop, and I may still want that, but the minimum is the two exits.

The settings single-instance check creates the named `EventWaitHandle` as a local inside a try block. Once the local goes out of scope, the GC can collect and close the handle, and a second launch then no longer finds the event. Storing it in a static field keeps it open for the life of the process.

Tests should check that page N's dimensions and text come from PDF page N, that a page with k images yields k names with the first one included, and that a PDF that fails to load returns cleanly.